Several gameplay scripts use needlessly roundabout Unity calls: reaching for a `.gameObject` they already have, casting `Instantiate` results, fetching a `Camera` from `Camera.main`, and writing `? true : false`. I want these tidied for readability with gameplay left exactly as it is.

In the collectable spawner, `toBeGenerated` is probably already a GameObject. Yet the code reads its renderer bounds through `toBeGenerated.gameObject.GetComponent<Renderer>()` and clones it with `Instantiate(toBeGenerated) as GameObject`. On a GameObject, `.gameObject` just returns itself. The generic `Instantiate` returns the argument's own type, so the `as` cast only adds noise. Worse, the cast would quietly yield null on a type mismatch, where a plain assignment fails at compile time. I still need to confirm the field's declared type. If it were a Component, dropping the cast would not compile.

The same cleanup applies elsewhere. In PlayerController, `CurrentTime.transform.gameObject` becomes `CurrentTime.gameObject`, the `flipX` ternary becomes the comparison itself, and `Camera.main` is used directly because it is already a Camera. In SelfDestruct and FireIteration, `Destroy` takes `gameObject` directly. None of this should change behaviour. The spawn loop should still reject areas overlapping `groundLayers` or `players`, and spawned objects should still be parented under this transform. A quick play-through should pin that down, along with sprite flipping and the countdown UI toggling.